The XMPP transport no longer compiles against the CydeRix library it now builds with. Its proxy, subscription, status, action, notification, message-type, identity-category and authentication values use member names that the library's enums do not have. The library has no separate "pending", "unavailable" or "invalid" status, and no presence message types. The transport should build against the library as it is and keep its current behaviour: proxy selection, logon failure on a bad login, subscription handling, typing notifications and message dispatch. Without this, the transport cannot be built or shipped.

Today the transport compares and assigns CydeRix enum values by names the library's enums do not define. These include ProxyTypes.ptSOCKS5 and ptHTTP, SubscriptionsEnum.sBoth and sNone, and StatusEnum.PendingStatus, UnavailableStatus, OfflineStatus and InvalidStatus. The list goes on with XMPPActionsEnum.xaAccept, xaDeny and xaBlock, ContactNotifyEnum.cnTyping, MessageTypesEnum.mtMessage and mtChat, IdentityCategoryEnum.Conference and Directory, and AuthenticationsEnum.Auto. The library's enums use other names: ProxySocks5, SubscriptionBoth, Requested, Allow, SilentDeny, UserTyping, MsgNormal, CatConference, AuthAutomatic and so on. So the transport fails to build. The config class needs the same fix for its security and authentication defaults.

Most of the fix is a one-to-one rename, but a few mappings need thought. The library has no HTTP proxy member under that name, so the "http" case maps to ProxyWEBStandard. The old "block" action becomes SilentDeny, and "accept" becomes Allow. The status mapping is the delicate part. StatusEnum has no pending or unavailable member, so PendingStatus maps to Requested. Both UnavailableStatus and OfflineStatus map to Offline. As a result, the early return in the contact status-change handler now fires for any contact the library reports as Offline. That is probably the intended meaning, but it is worth confirming in TypeMap.MarshalStatus that nothing else expected the two to differ.

The invalid-login path in the logon handler relies on a status the transport can test against. The library's StatusEnum needs an Invalid member, after Unsubscribed, for a session whose Login is not a user@domain JID. The logon handler then checks session.Status against Invalid and still reports ErrorReasonCode.InvalidLogin. I considered detecting a malformed JID inside the transport instead. But the session already owns the Login, and keeping the check in the component means every caller sees the same status.

MessageTypesEnum has no presence message types, so the three presence case labels in the incoming-message switch have to go. They only fell through to default and break, so nothing changes for those messages. Any other message type still lands in default as before. Normal and chat messages, now MsgNormal and MsgChat, keep the delayed-delivery path, and MsgError keeps the retry path.

Other parts of the project need checking. Nothing else in the transport should still use the old names; a full build will catch any I miss. The session type, solmenixXMPPComClass, must line up with the library's solmenixXMPPCom interface, which carries the properties the transport sets, such as ProxyType and ProxyHostname. The generated COM coclasses would clash with the managed ones, so they need to drop out of the build when the managed component is used.

Tests should pin down four things. First, the proxy mapping: "none", "socks", "socks4", "socks4a", "socks5" and any "http" variant each produce the expected ProxyTypes value, and an unknown string makes the setup return false. Second, a session reporting Invalid ends logon with InvalidLogin. Third, incoming subscriptions: an unsubscribed requester under a Deny or MembersOnly rule gets Deny. An accepted requester that SetupSubscription answers Deny gets SilentDeny, and one it does not deny gets Allow. Fourth, a UserTyping notification raises a typing event, and a contact whose status is Offline raises no presence event.